A DataWindow whose units are thousandths of an inch or dialog units cannot be played back on. The pixel conversion returns 0 for those unit kinds, so clicks land at the DataWindow's origin instead of on the cell. Only PowerBuilder units and pixels work today. Scrolling to a row is also broken at both ends. A row past the end of the data causes many page-down round trips, and a row number below 1 can keep paging up forever. The conversion should work for all four unit kinds. Scrolling should stop on the last page or the first page.

The conversion switch on PBUnitsforThisDW scales PBUnits and passes Pixels through. The Thousandths and DialogUnits cases just break, so pixVal stays at its initial value. The comment says it returns 0. Every coordinate for such a DataWindow collapses, so GetScreenPoint plays back on the origin. For thousandths of an inch I will scale by logPixels, which is probably the DPI read from the device context before it is released, and divide by 1000.0 before truncating to int. A dialog unit is 8 PBUnits on either axis. I will multiply nPBUnitsValue by 8 and goto case Units.PBUnits so the existing scaling is reused rather than duplicated. Another conversion routine has the same 0-for-cases-2-and-3 gap, and it needs the same two rules so the screen rectangle agrees with playback.

The page-down loop continues while nRow > nLastRow and nLastRow <= nVertScrollMax. That compares a row number against a scroll maximum, which is probably not in rows at all. So for a row beyond the data, the loop keeps paging long after the last page is reached. The simplest reliable stop is lack of progress. I will remember the previous LastRowOnPage and stop when a page-down does not move it. A row past the end then settles on the last page after one extra round trip.

The page-up loop has a plainer bug. It continues while nFirstRow >= 1. On the first page FirstRowOnPage stays 1, so a target of 0 or less never exits. Changing the bound to nFirstRow > 1 stops it on the first page. An overshot row is still pulled back, because that loop still runs after the page-down one. nPrevLastRow starting at 0 is harmless, because the loop body assigns it before comparing.

Tests should cover three things. First, a point lookup for a row past the data (index 9) returns within a timeout and leaves FirstRowOnPage at the last page. Second, a lookup for index 0 returns within a timeout and leaves it at 1. Third, playback in units 1, 2 and 3 lands on the cell's computed point rather than on the origin.